Copying absolute rights from a donor user fails when the donor's DELO_RIGHTS string is shorter than the full rights layout, for example when it ends at its last granted right. The copy should succeed and carry over the donor's rights, treating positions the donor string doesn't reach as not granted.

The copy routine trims quotes from the donor's rights string and turns it into a char array. It then builds newRights starting from the target's current value and loops over the department-checkbox rights plus SendRegistry and SSTU. For each one it indexes newRightsDonor at the enum value minus one. The comment there already admits the assumption: the donor string has to cover every one of those rights. A donor whose string stops early, say at position 34 while event rights sit further along, makes that index run past the array. So the copy breaks even though the donor's data is valid.

I could put a bounds check at each access. Padding the donor string to DELO_RIGHTS_MAX_LENGTH with '0' right after trimming is cleaner, because a missing position really does mean "not granted". Every later index is then in range, and the sizing of newRights with Math.Max still works. The assumption in the comment can be dropped. A test should give the donor a short string that ends at its last right. It should check that RunCopy returns "ok" and that the target ends up with SearchInAllCards.